The schema helper accessors in the client generator have names that don't match what they return. The accessor that gives a schema's kind (object, enum, reference, primitive, array, union and so on) is called as if it returned paging information. The array item, composition, object, dictionary and reference accessors likewise carry paging, sorting, grouping or report-style names. This makes the dictionary-property mapping and related generator code hard to read and easy to misuse. The accessors should be named for what they return, and generated output should stay as it is.

In this dictionary-value mapping, the code reads the tertiary type info of the property and branches on its kind. Object kinds become a dictionary of string to object. Enums registered in unionTypes and references registered in aliasTypes get their own handling. Primitives go through _getPrimitiveType. Everything else falls back to a dictionary whose value type name is the Pascal-cased title. Every one of those kind checks goes through GetPaging(), which says nothing about a schema kind. The fallback name comes from GetLabel(), while the comment there says the name is built from Title. The names mislead readers of the code, even though the branching itself looks right.

I plan to rename the accessors across the codebase rather than wrap them. A second set of well-named helpers alongside the old ones would leave two ways to ask the same question, and the misleading names would keep spreading. So GetPaging becomes GetKind everywhere. In the sibling code the other accessors follow: GetResultItem becomes GetArrayType, GetPageInfo becomes GetComposition, GetReport becomes GetObjectType, GetSorting becomes GetDictionary and GetGrouping becomes GetReference. In this file the title lookup switches to GetOwnerScriptName. That name is itself unclear to me. I still need to check that it returns the same title value GetLabel did, so that "order_status" still maps to "OrderStatus".

The operation converter, the union/alias discovery and the reachable-type walk all call these accessors and have to move in the same step. The extension definitions also need the new names, and any call sites I haven't touched still need a look. Tests should pin the output, not the names. Each kind should map to the same dictionary value type as before. That covers unions and aliases with and without registry entries, primitives with a null lookup, and the title-based fallback name.